A component status list message that is sent before any component or network status has been added is fine the first time. But once it has been cleared, as happens after every send, sending it again no longer yields an empty message. It should read back as empty, exactly as it did before the clear.

ClearChangedComponentAndNetworkStatus empties m_ComponentStatiBytes and m_NetworkStatiBytes and always sets m_DataUsed to 4. That 4 probably accounts for a header that sits at the front of m_Data once statuses exist. A newly constructed message probably has no m_Data buffer yet, though the constructor and Write still need a look. In that state the clear claims four bytes that were never allocated, so the next send writes or reports data that isn't there. I'll make the reset depend on the buffer: 0 when m_Data is null, 4 otherwise. I won't allocate m_Data early, because that would change what a fresh message sends the first time.

The test builds a fresh message and round-trips it once. It then clears the message and asserts that the second round trip gives empty Data. After that the existing add-then-clear sequence runs unchanged, so the path where the buffer exists keeps its header.